Tests can pass even when the game logs an exception while they run. Unless a test happens to look, nobody notices. Every test should fail if the game logged an exception during it, and the message should list those exceptions. Separately, several test classes each keep their own copies of the same small helpers, and they have begun to differ from one another. Those helpers should live in one shared place.

Today TestWorld resets prefs, singletons and the scene for each test and keeps the game's output in TestWorld.Log. Nothing checks that log for lines starting with "Exception: ", so a test can pass even though the game threw underneath it. I want the check in one place for the whole assembly, not repeated in every test class. An assembly-level xunit BeforeAfterTestAttribute whose After hook scans the log does that. It fails the test with the offending lines joined into the message, and it clears the log afterwards so one test's output cannot leak into the next. Tests run serially already, so one shared static log is fine. One thing still needs a look: every test has to tolerate the assertion, and any test that provokes a game exception on purpose would now fail.

TestWorld should also collect the duplicated helpers. Tick, WaitFor and Count exist separately in the UI, flow and scheduler tests, so I move them into TestWorld. Tick counts in seconds, rounding seconds*60 to frames, and ticks the Scheduler once per frame the way FirstSetup does. The scheduler tests then pass fractions such as 1/60f. Callers switch to the shared helpers, and a test should confirm that the timer and frame counts stay exact after that conversion.